The limit-formula tests only cover plain division, the "&&" form and a formula that does not compute. Formulas with brackets, mixed operator precedence, a decimal factor or a "+-" sequence are untested, so a regression in how such limits evaluate would go unnoticed.

The existing assertions in DeptTests feed DB.CalculatLimit a JSON limit string and compare the string result. "[Make1@上年]/2" gives "60", and the "&&" case gives "40", so the fixture's values for 上年 and 上上年 are probably 120 and 80. A formula ending in a bare "/" gives "0". Nothing checks that brackets group first, that multiplication and division bind tighter than addition and subtraction, or what happens when a minus directly follows a plus. The evaluator probably rewrites "+-" as "+0-" before parsing, but that path has no test.

I only need new assertions in the same test, built on the fixture values it already uses. With 120 and 80, "([Make1@上年]-[Make1@上上年])*2+[Make1@上年]/2*1.5" must give "170". That is 40*2 plus 60*1.5, so it pins bracket grouping, precedence and left-to-right order between / and *. The 1.5 factor also checks that a decimal step still produces a whole-number string. "[Make1@上年]+-[Make1@上上年]" must give "40", which pins the "+-" handling. Whether CalculatLimit already passes both still needs a look.